For a navigation rally, boats start at staggered times from the schedule. Track matching and the Track Loader's Save still cut tracks at the event start plus Span plus the trim minutes. Late starters get cut off before they finish, and their results are lost. Tracks should instead run to the last scheduled boat's expected finish.

Today the end of the window is worked out as StartLocalTime + Span + TrimMinutesAfterFinish. MatchCandidateRawTrack does this, and so does the raw-track save path that filters records to a UTC window. That is fine for a race with one start. A rally boat, though, starts at StartLocalTime plus its StartOffset seconds and needs its course time at its SpeedKnots. A boat starting late in the schedule can easily run past Span, so its end records are trimmed, and it probably appears never to reach the finish gate.

I want one property, FinishLocalTime, that both places use, so they can't drift apart. By default it is start plus Span. For EventType.Rally with a Finish set, it takes the largest of each scheduled boat's start time plus RallyResults.GetExpectedTime(Finish, TtMath.SpeedKmh(SpeedKnots)), and never goes below start plus Span. A boat with no speed adds no course time. The trim minutes still go on top in each caller. A test should save staggered rally tracks through the raw-track path, reload them, and check that the later starter's last record reaches its start offset plus the 1200 s expected for 2 NM at 6 kn.